The MD5 password-hash provider's ComputeHash always returns null. Formula files that record MD5 as their password-hash algorithm therefore can never have a hash produced or matched. It should return a real salted MD5 hash in the same format as the other hash providers.

Right now ComputeHash ignores its inputs and returns default(string). The formula file reader's CheckPassword picks a hasher by algorithm name, hashes the given password with the stored salt, and compares the result to the stored hash. With this provider the comparison is always against null, so MD5-tagged files never verify. The SHA1 provider is being filled in the same way, so I'll mirror its shape exactly and change only the algorithm. That means UTF-8 bytes of the text, then the salt bytes appended, hashed, and Base64-encoded. Keeping the byte layout and encoding identical keeps the two providers interchangeable behind CreateHash.

There are a few edge cases. A null plainText is hashed as an empty string. A null salt falls back to DefaultSalt. DefaultSalt is read twice, so I should check that it is a stable value. The MD5 instance is disposed via using. A test should fix a known text and salt against an expected Base64 digest. It should also check that text comes before salt, and that passing null salt equals passing DefaultSalt.